On a character's level, swapping a superfood with a colour bomb goes wrong. The superfood has no mix or crush effects of its own. The character's zaps can start before the chips the mix knocked loose have landed, and errors get logged on the way to the win. Separately, swapping a colour bomb with a plain chip adds nothing to the superfood meter.

Both mixes should behave like the other specials. The superfood-plus-bomb mix should play out visually. The character should act only once the board has settled. The bomb-plus-chip mix should fill the meter. A level should run to its win with no logged errors.

Today `Superfood` builds the chip from `PieceChip` with `SuperfoodCollector` and `SuperfoodAttribute`, passes it through `Based`, and leaves the attribute's mix fields empty. So when a colour bomb meets a superfood, `SuperfoodAttribute` probably has no `m5MixEffectVertical`, `m5BottomMixHorizontal` or `m5CrushEffect` to spawn. That would likely explain the logged errors. It also means nothing tells the character to hold its zaps until the chips the mix set falling have landed. I still need to check exactly how the attribute waits on the crush effect. It looks like it listens for a "Ready" notification and later sets a "Done" bool.

I'll give each superfood three effects, named from the chip name. The vertical and horizontal mix effects go through the existing `Effect` helper, which presumably ends itself. The crush needs its own animator. It has a "Start" clip of 0.5s that fires `NotifyTrigger:Ready`, then a looping "Hold" state. When the "Done" bool turns on, it moves to an "End" clip of 0.3s that calls `DestroySelf`. The recycle animation is "Start", so a pooled crush starts over cleanly. I'm keeping this separate from the colour bomb's own effects because the comment's contract is that the bomb brings its own and the superfood brings its side of the mix.

While here, I'm looking at two pooled effects that have the same shape of problem. `MultiplierChipGlow` is a bare `Make.Prefab`, so it probably never ends and returns to its pool. Using `PlayOnce` makes it end itself. `VaultBlockTileHighlight` currently goes through `Effect(..., "BeginOutro", ...)`. I want it to stay lit in a looping "Idle" state until its chip lands. A "BeginOutro" trigger, allowed from any state, then plays a 0.3s clip that destroys it back to the pool, and "Idle" is its recycle animation. Building that controller by hand, rather than bending `Effect`, keeps the idle-until-triggered behaviour explicit.

The meter table has entries for the specials' mixes but none for a colour bomb with a superfood of a named kind or with a plain chip. I'm adding "M5+NorvedexFood" and "M5+SimpleChip", both at 100, in line with "M5+SuperFood". The lookup key for the plain-chip case has to match whatever name the mix code builds. That still needs a check. If the name differs, the pair is silently ignored and the meter doesn't move.

One edge case is the crush holding forever if "Done" never comes. In that case the effect never ends and never goes back to its pool, so whatever sets "Done" must do it on every path, including the end of a level. Another is pool reuse. A recycled crush or highlight has to restart in "Start" or "Idle", which the recycle animation settings cover. Alongside this, the field HUD now shows "Field" and then "FieldPauseButton" on top of it, both on arrival and on unpause. That probably keeps the field page alive under the button during long effects like these.

The tests should pin down two things. The first is on level 7: fill the meter, put a colour bomb beside the superfood with a chip of the character's colour above the bomb, and swap. The minigame should start and end, the level should reach YouWin, and no errors should be logged. The second is also on level 7: swap a colour bomb with a plain chip and check that `CurrentMeterValue` reaches 100, again with no errors logged.